The helper that recomputes reinforcement areas from the chosen bar diameter when bar counts drive the design is named as though it fills a section width. That misleads readers of the design code. It should have a name that says what it actually does.

Right now, when isBarForceCalculated is true, the design step calls FillSectionWidth with the current calc type and the diameter of the selected main bar. The comment just above the call says this recomputes areas from the bar diameter and replaces the designed ones. The method body starts by working out a single bar's area from the diameter, pi times d squared over four. Nothing about that is a section width, so the name is simply wrong, and anyone scanning the code will look for width logic that isn't there.

I'm renaming it to SetAreasFromBarCounts. That matches the comment and the isBarForceCalculated condition better than another width-flavoured or vaguer name would. It is private static, so the only caller to update should be the one in this file, and behaviour stays identical. No new test is needed beyond the project still compiling and the existing design tests still passing.